The car never drives or turns. Throttle input produces no wheel torque and steering input never turns the front wheels. The car should accelerate from the rear wheels and steer with the front wheels. The maximum steering angle should be adjustable per car in the inspector.

Right now `CalculateEngineTorque` has an empty body, so no torque or steering ever reaches the wheel colliders. On top of that, nothing in the physics loop calls `Move`, and `Move` presumably is what leads into the torque calculation. I will add a `FixedUpdate` that calls `Move`. Putting it there rather than in `Update` keeps the wheel-collider updates in step with the physics simulation.

In `CalculateEngineTorque`, the rear wheels (`wheelBL`, `wheelBR`) get `vertical * motorMax` as motor torque. The front wheels (`wheelFL`, `wheelFR`) get a steer angle from `horizontal`, scaled by a new serialized `maxSteerAngle` that defaults to 30. I clamp `horizontal` to -1..1 so an oversized value from tilt or touch can't push the wheels past the configured angle. `vertical` is not clamped, and whether the input sources keep it within range still needs a look.

Tests should check that full throttle gives `motorMax` on both rear wheels and nothing is applied to the fronts. They should also check that a `horizontal` beyond ±1 gives exactly ±`maxSteerAngle`.